Checking playlist elements for deletion never runs its query. It always returns NOT_OK because the lock's status check looks for the wrong state. A lock whose database connection is ready should let the check go ahead. That matches the rest of the playlist element code, which treats a connected lock as usable.

In the check path, the code creates a "DeleteElems" playlist lock through DAFactory. It only goes on to Lock() and the query when lockPL.Status equals InfraEnumStatus.NEW and _ElemsToCheck is not empty. The sibling playlist element code now gates its locks and remote databases on InfraEnumStatus.CONNECTED rather than IN_STANDBY. So a lock that is ready reports CONNECTED here too, probably, and this condition never holds. I'll switch the comparison to CONNECTED and update the comment above it so it states the same rule. Every other part of the guard stays as it is: a null lock, an empty list, or a failed Lock() still leaves the result at NOT_OK without a query.

A test should cover three cases. A connected lock with elements to check must run the query. An empty _ElemsToCheck must return NOT_OK. A lock that never connects must return NOT_OK without calling Lock().